The hand-material update in ArrowsDemoScript stores the computed shader length in a local named `finalLenght`, and the comment next to it mentions `_Lenght`. The misspelling sits next to the correctly spelled shader property `_Length`, which makes the code harder to read and search. Both should be spelled correctly, with behaviour left unchanged.

This method returns early in some cases. Otherwise it starts a local float at 0. When `_tut_hand.localPosition.y` is below `_initialHandPositionY`, it sets the local to the distance below that start times 1.55, clamped to the range 0 to 1. It then passes the value to `_handMaterial.SetFloat("_Length", ...)`. The property string is already spelled `_Length`. Only the local `finalLenght` and the comment mentioning `_Lenght` are wrong.

The fix is a plain rename of the local to `finalLength` and a correction of the comment. The `"_Length"` string must stay exactly as it is, because the shader looks it up by that name. The local is used only inside this method, so nothing outside it needs to change. This fits the other spelling cleanups being made in WallScript, TeleportScript and elsewhere. There is no logic change to test; the code only needs to compile and the hand fill should look the same as before.